The manual volume profile code in the renderer no longer fits the reworked settings and rendering helpers. Other parts of the renderer have already moved over, but this file still uses the old button collection and a checked flag for toggle state. It reads flags from a separate manual-profile settings object, and it takes bar positions from the chart's current bar. It needs to work with the new layer again. The manual profile buttons should register, show the correct on/off state, and redraw as expected. Picking a profile edge should follow the bar under the mouse.

Right now, AddManualProfileButtons registers each button through settings.ProfileButtons.Add. The sync routine sets IsChecked on the five top-right Toggle1 buttons from settings.ManualProfileSettings (ShowProfile, ShowPOC, ShowVA, StopAtPOC, ShowLastProfile). Edge picking compares profile.StartIndex or profile.EndIndex against ChartBars.CurrentBar, and skips profiles with IsOngoing. Creating a profile calls Engine.CreateManualProfile. Deleting a profile and changing mode both call SetChartDirty. The neighbouring files already use the new vocabulary: Helper.BarIndexUnderCursor, CallRefresh, button.Status, button.Profile and button.Id, StartBarIndex/EndBarIndex, and a settings class that holds its buttons in a Buttons group. This file is the one left behind, so it no longer lines up with the rest.

The button registrations become settings.Buttons.AddButton calls. The name strings and group arrays stay as they are. That matters, because the sync code looks buttons up by name, and the left-side "Last", "Before last" and "Cancel" buttons only behave as a three-way choice while each group array names the other two exactly. Toggle state is now an integer Status and not a boolean, so I write 1 for on and 0 for off. That matches the size handler, which sets Status to 0 or 1. The flags now come straight from the renderer settings: IsVisble, HighlightPoc, HighlightVa1, StopAtPoc and ShowLastProfile. The spelling of IsVisble is unclear, but the mouse-down handler elsewhere already uses Profileset.IsVisble, so I keep it as it is. I still need to check that these properties really mean the same thing as the old manual-profile flags. HighlightVa1 in particular should be the value area the VA button is meant to control.

The edge lookup is more than a rename. ChartBars.CurrentBar is probably the bar being processed, not the one under the mouse. The other handlers already take the anchor and end bars from Helper.BarIndexUnderCursor. For the start-edge and end-edge searches, and for the first newEdgeBarIndex in edit mode, I use the same source so hovering, clicking and dragging all agree. The end-edge search still skips live profiles, now checked with IsLive, because a profile that is still growing has no fixed end to grab. I also need to confirm that IsLive means the same as IsOngoing did. Otherwise finished profiles could become impossible to edit, or live ones could become editable.

For redraws I switch to CallRefresh, which the mouse handlers already use, instead of keeping a SetChartDirty wrapper next to it. Keeping two refresh paths risks one of them falling out of use. Creation goes through Engine.CreateNewManualProfile with the same start and end bar arguments. Afterwards the mode still goes back to None, which clears the selection and reloads the profiles under the cursor.

Other things to check: anything else that still reads ProfileButtons, IsChecked or ManualProfileSettings needs to move too. RemoveButtons in the settings class now walks Buttons.Buttons, so teardown should go through the same collection these buttons are added to. The refresh handlers passed in (OnManualProfileButtonRefreshHandler and the rest) should already expect Status and not a checked flag.

A test should cover these cases. After the sync, each of the five toggles has Status 1 exactly when its settings flag is true. A start edge is found only when StartBarIndex equals the bar under the cursor, not the last bar. A live profile is never returned as an end edge, even when its end index matches. Deleting a profile and any real mode change both trigger a refresh. Clicking one of the three left-side buttons still switches off the other two.